In the main window, the Output 1 command dropdowns do not all start with the same choices. Most inputs offer the projector command list ("ｺﾏﾝﾄﾞﾅｼ", RGB1, RGB2, VIDEO1, VIDEO2, ｵﾌﾟｼｮﾝ1, ｵﾌﾟｼｮﾝ2). HDMI_02 and PC_00 instead show "OFF" and CH1 through CH8 until a projector receive fills the lists again. Before that happens, a user can pick a value that means nothing for a projector command. Every input's Output 1 dropdown should offer the same command list from the moment the window opens.

In the designer setup, CMB_PjCmd_Ary_HDMI_02_Out1 and CMB_PjCmd_Ary_PC_00_Out1 fill their Items with "OFF" and "CH1" to "CH8". That is nine entries, and it looks like a channel list copied from some other control. The other Out1 combos, judging by the intended behaviour, start with the seven-entry command list. The lists probably get rebuilt when projector data arrives, so the mismatch only shows at startup, and also whenever no receive happens. Both controls use DropDownList style, so a user can only pick from what is there.

The fix is to give both combos the same seven entries, in the same order, as the other inputs. Index positions probably carry meaning when the selection is turned into a command, so the order has to match exactly. Index 0 has to be "ｺﾏﾝﾄﾞﾅｼ" and the options come last. I keep the half-width katakana exactly as the other lists have it, so that string comparisons match. I could fill all eight combos from one shared array in code, but that would mean moving the lists out of the designer file. The smaller, designer-friendly correction keeps the form editable. Location, size and the other properties stay as they are. Any code that assumes nine items or uses index 8 for these two controls probably needs a look.

The test builds an FRM_Main directly, before any receive runs. Through reflection it reads CMB_PjCmd_Ary_<input>_Out1 for HDMI_00–03, PC_00–01 and VIDEO_00–01, then asserts that every list equals the first one. That pins down uniformity at startup, and it will catch any future designer drift in a single control.